The download remaining-time display shows a wrong minutes value whenever the estimate is an hour or more. It shows total minutes rather than minutes past the hour, so 1h 30m appears as 1h 90m. The display should show hours, minutes under 60, and seconds.

In both places that estimate the remaining download time, surplusSecond comes from the remaining megabytes (clientTotalMB minus clientDownLoadedMB) divided by downloadSpeed. That value is split into hours, minutes and seconds and passed to AppBody.Instance.UpdateDownloadRemainTime. Hours is surplusSecond / 60 / 60 and seconds is surplusSecond % 60. Minutes, though, is only surplusSecond / 60, so once the estimate reaches an hour, the minutes field repeats the hours already counted. The fix is to take the minutes modulo 60, the same way seconds are bounded.

Minutes could instead be computed by subtracting hours * 60. The modulo form matches how seconds are already handled and is the smallest edit. Both blocks contain the identical expression, so both need the change. Because surplusSecond is a floating value, the casts still truncate toward zero. A test should check that 5400 seconds gives 1, 30, 0, and that 59 seconds gives 0, 0, 59.